The generated list wrappers for the DevType8 group elements, such as the min colour temperature list, spell out the full RALRONIA.ImportExportSchema namespace on every mention of their member type. That includes the typeof in the constructor, the return types of First, the indexer, AddNew… and New…, and every cast. The result is long, noisy lines that are hard to read and review, and they differ in style from ordinary C#. I want these list classes to refer to their member types by their short names. Behaviour and the public surface must not change, and the sibling DevType8 group list classes should get the same cleanup.

Right now n141_DevType8groupGroupMinColourTemperatureTypeList names RALRONIA.ImportExportSchema.DevType8groupGroupMinColourTemperatureType in full in nine places. These are the typeof passed to CustomListElementInfos, the return type and cast in First, the indexer, and the two factory methods AddNewDevType8groupGroupMinColourTemperature and NewDevType8groupGroupMinColourTemperature. The sibling lists for Enabled, EmergencyValue and MaxColourTemperature have the same pattern. Nothing is broken. The qualification is simply redundant if the member type resolves by its short name in the scope where the list class is declared. I believe it does, because ClassNameEnumeration is already referenced unqualified in the same constructor, but that needs a quick check.

The fix is to drop the namespace prefix and use DevType8groupGroupMinColourTemperatureType directly. I could add a using alias instead, but a bare name is simpler, and it is what the unqualified ClassNameEnumeration reference already suggests works in this scope. Everything else stays as it is. The fixed 0 and 1 member bounds passed to CustomListElementInfos stay. The AddElementInfo call, the ElementName lookups and the comments keep their current behaviour. First still throws on an empty list. The indexer still throws on a bad index or a member of the wrong type.

The one real risk is name resolution. If another type called DevType8groupGroupMinColourTemperatureType is visible from this namespace or through a using directive, the short name could become ambiguous, or worse, silently bind to the wrong type. In that case the typeof registered in CustomListElementInfos and the casts would point at a different class. I need to confirm that the short name resolves uniquely to the schema type. The compiler will flag ambiguity but not a wrong binding. The same check applies to each sibling list I touch, including the Enabled, EmergencyValue and MaxColourTemperature ones.

The change should compile to the same IL. For a test, I would pin down that the Type registered through _listElementInfo is exactly the schema type. I would also check that AddNewDevType8groupGroupMinColourTemperature returns an instance of that type which then appears as First and at index 0. A round trip of an import/export document using these group elements would confirm nothing shifted.